The time when an event log was last cleared is stored as round-trip text. No one place reads it back into a UTC DateTime that callers can trust, so a missing or unreadable value has to be caught at every use. The event data operator check also has to match the renamed "equals" enum member.

EventLog_Clear writes the clear time as "O" round-trip text. Anything that later compares event times against it must parse that string. If each caller parses it in its own way, culture and kind handling can drift. A value with an offset or Local kind would then be compared wrongly with UTC times. I will put one internal static helper on HelperBase. It parses with InvariantCulture and DateTimeStyles.RoundtripKind, converts the result with ToUniversalTime, and returns false for null, empty or malformed input, so callers can skip the filter instead of throwing. A value with no zone info comes back as Unspecified kind, and ToUniversalTime treats that as local. That is acceptable, because what we write always carries the zone. Tests should check a "Z" value, an offset value, an empty string and garbage text.

In GetEventDataOperatorValue, the "='value'" branch compares against EventLogEventDataOperators.EqualTo. The enum member is now named Equals, so that comparison has to change to match. Any other uses of the old name, and the schema's static value list for the operators, probably need a look too.